The activities that build error text with `Environment.NewLine` no longer bind that name to the .NET runtime's newline. These are the stock-take, put-away and docket screens, which show "Failed to observe stock." followed by server errors, or "Response Code:…Reason:…". The project has to build again. Operators must still see these messages split across lines exactly as before.

Today these screens write the bare name `Environment.NewLine` in their error text. It appears in `string.Join` calls that put a fixed headline in front of `result.Errors`, and in interpolated "Response Code:{…}{Environment.NewLine}Reason:{…}" strings passed to `ShowErrorResponse` and `HelperFunctions.ShowInfoDialog`. All of this code sits inside `namespace SmartSCAN`. The likely cause is that something called `Environment` is now reachable from that namespace. A name found through the enclosing namespace wins over types imported by `using System;`, so `Environment.NewLine` no longer means `System.Environment`. I haven't confirmed where the conflicting name comes from, so that still needs a look.

I'll write out `System.Environment.NewLine` in full at every use. I could add a `using Environment = System.Environment;` alias to each file, but an alias hides what is happening and is easy to lose in a later merge. Renaming the conflicting symbol is also possible, but it reaches beyond these screens. The message text and the line separator stay exactly the same, so behaviour doesn't change. In the put-away file, `using SmartSCAN.Helpers;` is removed. I still need to check that nothing in that file depends on it. Apart from a clean build, a useful test would assert that a failed result's dialog text is the headline followed by each server error, each on its own line.